The inventory and physics code in this class depends on bare numbers: the item count 8, the slot range 9 to 10, and the world/physics scale factors 0.05 and 20. The bomb-pickup branch also matches on an actor type whose name does not say "bomb". Anyone who adds an inventory item or retunes the physics scale has to find every copy of these numbers by hand, and a missed one fails silently. Each of these places should say what it means by name, and its behaviour should stay exactly as it is today.

Right now, when an actor is added to the inventory, the switch adds to the Bomb slot under the case ActorType.FirstGame. It works only because of which enum value sits there, not because the label says bomb, so I want that case to read ActorType.Bomb. I still need to confirm that both names map to the same value, or that Bomb is the correct one, so pickups don't change. Three places hard-code 8 as the number of editable game items: copying the inventory into `_items`, BuildInventory copying it back, and the enabled check while `_bIsEditingInventory` is set. The same inventory-setting method also zeroes slots 9 up to but not including 10. I plan to bound these with `EItemInventory.LastGame`, `Diamond` and `NUM`. That keeps each loop tied to the enum, so a new item can't leave a stale limit behind.

One edge needs care. The current loops never touch index 8: they copy 0 to 7 and zero only 9. Behaviour stays the same only if LastGame is 8, Diamond is 9 and NUM is 10, and I still have to check those values in the enum. If they differ, the gap moves or closes, and a slot could be copied or cleared that wasn't before.

For physics, SetTransform, UpdateFromBody and the box fixture in the body setup use 0.05 and 20 directly. I'll use `Physics.world2PhyScale` and `Physics.phy2WorldScale` so the two directions can't drift apart. I need to confirm those values equal 0.05 and 20. Other screens are moving to named values in the same way, so this fits. Tests should check three things: picking up a bomb adds the quantity to the Bomb count; setting and then building an inventory round-trips the first LastGame counts and zeroes the Diamond-to-NUM range; and a body's position, converted to physics space and back, returns the original world position.